When the ARC binaries run under Mono from a bin folder that is a link into the ARC folder, and neither ARC_ROOT nor an AWP root is set, the fallback ARC root directory is computed wrongly. That breaks the built-in cluster tools, which need a correct root to find their files.

GetArcRootDirectory checks ARC_ROOT first, then <AWP root>/RSM/ARC, and only then falls back to the folder above the executing assembly. It gets that folder by combining the directory of Assembly.GetExecutingAssembly().Location with "..", and it never normalizes the result. Because bin is a link, the assembly location does not reliably lead back to the real ARC folder, and the raw ".." form also leaks out to callers. I want the fallback to go through PathHelper.ArcBinDirectory, since that probably already accounts for how Mono resolves the link. I also want to wrap the result in Path.GetFullPath so the root comes back as a clean absolute path. The two earlier branches stay the same.

This matters more now. The default localhost cluster configuration is switching to ClusterType.ARC, and a new credentials program under Melmedex.Rsm.Arc.Credentials depends on ARC resolving properly. I still need to confirm that ArcBinDirectory behaves the same on Windows, where there is no link. A test should unset both ARC_ROOT and the AWP root, then assert that the result is the absolute parent of ArcBinDirectory with no ".." segments.